Printing a document fails when the file to print is already in the print service's working directory: the service deletes the very file it is about to copy and print. Print failures also vanish silently, so users get no output and no explanation. Printing should work and errors should be visible.

Today CopyFileWithoutFlags takes the bare file name of the path and, if a file by that name exists in the working directory, deletes it before copying. That clears out a stale copy, but when the path already points into the working directory, the "stale copy" is the source document itself. It gets deleted and the copy that follows has nothing to read. I keep the cleanup and only skip it when the full path of the bare name equals the full path of the source. I compare with OrdinalIgnoreCase because Windows paths are case-insensitive. Whether the copy step still behaves sensibly when source and destination are the same file needs a look.

The print thread also catches OutOfMemoryException and Exception and does nothing with them, so a failure looks like a successful print that never arrives. I show e.Message in a MessageBox for both. ThreadAbortException stays silent, since an abort is intentional. A test should print a file that sits in the working directory and check that it survives and prints. It should also check that an unrelated file of the same name elsewhere is still removed first.